The power-shape task code no longer builds against the current MelmeTor task library. The task types are now reached through the library's Tasks type rather than a namespace import, and bare anonymous delegates passed to Invoke are probably no longer unambiguous. This file must compile again and behave exactly as before.

Right now the file imports the namespace MelmeTor.Threading.Tasks and builds its task tree from Node, Invoke and Retry, passing parameterless `delegate { ... }` blocks to Invoke. The sibling task files now refer to those types through `using static MelmeTor.Threading.Tasks`, so Tasks is apparently a type whose nested task classes are brought in by a static import. I do the same here rather than qualifying every Node, Invoke and Retry. Invoke also seems to take a callback that receives the task itself; TaskLayout passes `task => ((TaskLayout)task).Layout()`. A bare `delegate { }` converts to any delegate type that has no out parameters, so it probably now matches two constructor overloads. Writing `delegate()` pins it to the parameterless form without changing the body. I do this for all four anonymous delegates here: the two big Invoke blocks and the Copy and Paste calls inside Retry.

A static import can cause name clashes. Another file has to spell out MelmeTor.Threading.Tasks.GC because GC is ambiguous with System's. This file uses no GC, but I should still check the rest of it for similar collisions. A test should confirm that the copy, paste, retry and tagging run in the same order as before.